Several hero helpers carry a stray "1" suffix: the rating getters on IxvedexHero and DataManager, the drop-rate picker, and the equip-to-field call. The suffix means nothing and makes readers look for a "2" variant that does not exist. Give these helpers plain names and update every caller, including the hero detail screen, with no change to behaviour.

Right now IxvedexHero.GetRating1 just returns DataManager.ins.GetUnitRating1 for the hero id. Nothing in the code suggests a second rating scheme that the "1" would set it apart from. Callers throughout the UI use it. The hero detail screen calls it to drive the model view, to record the "before" rating in GradeUp_Start, and to show the grade blinds only while the rating is below 4. The stat leaves (HP, Def, Matk, Hit, Block, Atk, Mdef), the grade face, sprite naming and skill-set lookup use it too. IsMaxRating compares GetRating1 to 4, and GetTotalRating sums GetUnitRating1. GetHeroByDropRate1 and EquipHero_Field1 carry the same meaningless suffix.

I am doing a pure rename rather than leaving an alias behind, because an old name kept alongside would keep the confusion alive. The rename needs the DataManager declarations and any remaining callers in files I have not touched yet. The compiler will flag any I miss. In the Atk and Mdef leaves I also rename the local unit_rating1 to unit_rating for consistency. Logic must stay identical: the same < 4 checks, the same rating + 1 preview, the same grade-up flow. No new test is needed beyond a clean build. If grade-up, blind visibility or stat display are covered by existing tests, those should still pass unchanged.